Each plug-in keeps a list of recently used items in the stored configuration. When the configuration is saved, the lists belonging to plug-ins that are not loaded in the current session can be lost. Every stored list should be written back unchanged so users keep their history.

In the RecentInformation code, the recent lists live in one configuration section, named by SectionName. Plug-ins that are loaded update their own entries. Nobody speaks for a plug-in that is absent from this session, so its stored list can be dropped when the section is written back. The section object offers IsUseXElement, which makes it write its XmlElementRoot as-is. I can make the section keep what it loaded by setting that flag.

I'll add an internal static KeepStoredLists. It fetches the section with GetConfigurationSection(SectionName, false) and sets IsUseXElement only when both the section and its XmlElementRoot exist. That way a fresh or empty configuration is left alone and nothing null gets written. I'm setting the flag instead of rebuilding each plug-in's list by hand, because the XElement path already stores everything. Whoever calls this still needs a look: it probably has to run at startup or before the save. I also need to check that IsUseXElement doesn't overwrite updates made in memory by the loaded plug-ins. A test should save with one plug-in's list present but that plug-in not loaded, then check that its entries survive.